The loop in NetworkMonitor that builds connection entries keeps the remote port in a local named `rp`. Next to descriptive names like `remote`, that is hard to read. It should get a clear name so the loop is easier to follow, and its behavior must not change.

Inside the loop, each entry gives a process id, name, path and remote address, and the remote port is read once through `I(e, "RemotePort")` into `rp`. That one value is passed to `Analyze` to produce the flags, and again to the `NetConnection` constructor. The name `rp` is the only cryptic local there. `name`, `path` and `remote` are readable, so `rp` stands out and makes the reader stop to check what it holds. I'm renaming it to `remotePort`, which matches the field key it comes from.

This is a purely local rename. The value is still read once and used in the same two places. `LocalPort` is still read inline, and the final ordering by flag count and then process name stays the same. Nothing outside the method can see the local, so no other code needs to change. Existing tests that cover the returned list and its flags should pass unchanged. No new test is needed because there is no behavior to pin down.